The baggage test's last check only confirms that "Payment pending" appears after the wait step. That text could come from any incidental line on the screen. The test should confirm that the pending-payment status actually shows up as its marked banner line, so a regression in how that status is rendered gets caught.

Right now the final screen assertion takes the slice of the screen transcript between "wait Payment pending" and "quit" using Hosts.Between and checks that it contains "Payment pending". That substring is weak. The slice starts at the wait step, and the wait step's own text may well fall inside what Between returns. If it does, the assertion can pass even if the app never renders the status. It would also pass for any label or footer that happens to mention those words.

I'm tightening the expected text to "*** Payment pending" so the test pins the marked banner form of the status line. That assumes the screen renders status lines with a "*** " prefix, which I still need to confirm against the rendering code. I'm not changing the Between bounds because those anchors still frame the right region. The other checks in this test stay as they are: the baggage headings, the passenger name, and the XBAG5 SSR on the first journey only.